Several enumerations that the UI uses have drifted apart. The frame options view maps the "Composite" compression plate checkbox to a value called `Std`, which is misleading. It also refers to end packing types by names (`STG1`, `PTG120`) that differ from the names the end packing drawing code uses (`STG`, `PTG`). The spare block view uses `UnitHeight` for what the UI calls a U-block. The enum names should be unified so they match what the user sees and there is one consistent naming. Behaviour must stay the same: loading and saving frame options, round-corner end packing rules and drawing should work as before.

In the frame options view, the `CompressionPlateComposite` checkbox is checked when `CompressionPlateMaterial` equals `Std`. When saving, the checkbox state is turned back into `Std` or `Galvanized`. So "Std" really means composite, and the name hides that. The round-corner handler enables `optEndpacking[0]` and `optEndpacking[1]` based on whether `AllowedEndpackingTypes` contains `EndPackingType.STG1` or `PTG120`. The end packing draw code, however, compares against `EndPackingType.STG` and `PTG` and pulls in `VelroRa.Material.EndPackings` and `VelroRa.Core.Supply`. That probably means two differently named end packing enums exist side by side.

I am settling on one naming: `CompressionPlateMaterial.Composite`, `EndPackingType.STG_1` and `PTG_120`, and `SpareBlockDataType.UBlock`. The enum definitions themselves probably need the matching renames. Every use site has to be updated: this view, the end packing MetaDraw helper (including dropping the now-unneeded usings), and every `UnitHeight` check in the spare block view. I keep renaming apart from reordering. The views index radio button arrays by casting enum values, for example `optEndpacking[(int)value.EndPacking]`. So the underlying integer values and order must not change, or the wrong button gets checked. Any persisted or serialized values that use these names also need a look, along with the rest of the code that uses them.

The resource keys `"EndPacking_STG"` and `"EndPacking_PTG"` stay as they are, since they name images, not enum members. Tests should pin down three things. First, a round trip of frame options with composite and with galvanized plates gives the same material back. Second, the round-corner rules still enable and disable the right end packing options. Third, the STG_1 path still selects the STG image and sends it to back.